Several numeric fields in the magic editor crash with an unhandled exception on some input: a very large entry such as 9999999999 in the spirit cost field, or 99999999999999999999 in the effect amount field. Text made of non-ASCII digits, such as the Arabic-Indic three, does the same. These fields should treat unparseable input like an out-of-range number: flag the text box and leave the stored value alone. The armor cost, sell percent and boost amount fields have the same crash and need the same fix.

Each of these handlers first runs a digit check. When that passes, it resets the back colour to Window and calls UInt32.Parse or UInt64.Parse before the range test. The range test decides whether to store the value or to take the out-of-range branch, which paints the box back. Parse can throw in two ways the digit check does not catch. It overflows when the text is longer than the target type holds. The 64-bit parse in the shared bounds helper only moves this limit, so a 20-digit entry such as 99999999999999999999 still overflows. It also fails on characters the digit check probably accepts as digits but Parse does not, such as U+0663. In both cases the exception escapes the handler.

I could wrap each Parse in a try/catch, or widen the types again. Widening can never cover input of any length. Try/catch adds a separate error path in each handler. UInt32.TryParse and UInt64.TryParse fit better: a parse failure becomes one more false term at the front of the existing condition. Failed input then falls into the same else branch as out-of-range values, so it is flagged and nothing is written. This holds for spirit cost, the helper behind the upperBound/lowerBound check, and the hit percent field where 100 is stored as 0. The cast to uint after the bounds check still keeps every digit. The armor cost, sell percent and boost amount handlers in the other form need the same edit. The test should cover each field with an overflowing value and with U+0663, and check that no exception is thrown and the box is flagged.